The account-balance helpers still carry the old Velrato prefix: the scoped balance reader, the schema-capabilities cache, the balance cell painter, the branch session and the document classification helper. Meanwhile their result and line types, and the workspace snapshot types, already use the Sila prefix. Call sites in the account-cards dashboard provider, the tree form, the receipt form and the work-order form reach these helpers under the old names. They should use the Sila names instead, so that the balance feature reads under one consistent prefix. This must not change how balances are read, validated or drawn.

In the account-cards dashboard provider, a mix of prefixes runs through the balance code. It awaits VelratoAccountCardsSchemaCapabilitiesCache.GetAsync in two places. It calls VelratoScopedAccountBalance.ReadRegisterBalancesAsync and uses AreRegisterBalancesLocallyCurrent in the proof checks. It builds locked currency lines through VelratoAccountBalanceCellPainter.VisualLines. Yet the same code already returns SilaWorkspaceModuleDashboardSnapshot and handles SilaScopedAccountCurrencyLine. So the data types sit under Sila while the helpers sit under Velrato. The fix is to point every call at the Sila-named helpers. Each argument list and each guard stays exactly as it is.

The proof checks are where a slip would hurt most. The conditions stay the same: the request must be present and available, the balance cost must still match CurrentBalanceCost(), and the multi-currency flag must still match TelvaBexModule.IsSysMultiCurr. Only the qualifier on the locally-current check changes. The ordering comment about currency lines being stored before the proof also stays valid, because the write sequence does not move. I am not choosing to keep old-name forwarding shims. Keeping both names alive would leave the inconsistency in place and make later readers wonder which one is authoritative.

Other files need the same treatment. FrmTree uses the painter's RowHeightFor and Draw. It also calls ReadChartFamilyBalancesAsync and ReadRegisterBalancesAsync, and it adds and removes its handler on the branch session's WorkBranchChanged event. The AddHandler and RemoveHandler must name the same event. If one is renamed and the other is not, the build fails, or the form stays subscribed and leaks. FrmEsal uses ReadCurrentAsync, ReadCurrentCurrenciesAsync, IsLocallyCurrent and IsCurrent. Its print path also consults VelratoDocumentClassification.IsRestrictedSession, which moves to SilaDocumentClassification. FrmGarmetraAmal uses ReadCurrentAsync and IsLocallyCurrent. VelratoCustomerPrintFields.HideUnavailableBalance keeps its current name in that print path. I also need to search the rest of the project, including designer files and any reflection or string lookups, for leftover references.

Verification is mostly the compiler. Once the helpers are renamed, any call site still using an old name fails to build. Beyond that, a test should confirm that behaviour is unchanged. The dashboard should still return the page untouched when the proof is stale, unavailable or mismatched on cost or currency mode. Locked currency lines should still be filled when multi-currency is on. Tree rows should still grow only when a row has more than one line. The receipt should still hide the balance when there is neither a current result nor a fallback value.